When the include or exclude filter boxes have two or more spaces in a row between words, the filter misbehaves. Any hit can count as a match, so include lets everything through and exclude drops everything. Extra spaces should be ignored and only real words should count.

Both filter loops take the box text, trim it, and run a replacement through TextLookup.je, whose purpose is unclear. They then split on a single space and test hit.name.Contains(word) for each piece. A plain Split returns an empty string between every pair of consecutive spaces. Contains("") is always true, so one stray double space makes every name match. That wrongly passes hits in the include loop and wrongly rejects them in the exclude loop. Trim only removes the outer spaces, not the inner ones.

I'll pass StringSplitOptions.RemoveEmptyEntries to both Split calls so empty pieces never reach the check. I could filter blank words inside the loop, but the split option is smaller and keeps both loops alike. An all-blank box now gives no words at all, so I still need to check how each loop treats an empty word list. Tests should cover double spaces in both boxes and a box that is entirely blank.